The action-bar button types and grid column types in CyteTra.GNL.UI.Web are being consolidated. Old names such as AddButton, HomePageButton, ExitButton, Search, Goster and _close on the button side, and TemplateField, BoundField, Label, GridBoundColumn and _defaultBound on the column side, are being folded into a smaller canonical set. The diploma parameters page still uses the old button and column names, so it will not build against the consolidated enums. It needs to move to the canonical names and keep working as it does now: the same buttons, the same click behaviour, and the same grid layout.

The diploma parameters page adds two buttons to its action bar on first load, using ActionBarButtonType.AddButton and ActionBarButtonType.HomePageButton. Its click handler switches on e.Button.Type. The AddButton case calls saveDiplomaParametreleri() and then rebinds BGrid. The HomePageButton case calls RedirectHomePage(). The grid setup builds BGrid's columns with bGridColumnType.TemplateField for the checkbox, label and image-template columns, and with bGridColumnType.BoundField for AlanAdi and for the two hidden ID columns, VarsayilanDegerID and OkulDiplomaFormID.

The enums are being reduced to one name per concept. On the column side the canonical names are BoundColumn and Template. On the button side I will use New for "add", Back for "go home or exit", and Custom1 for page-specific actions. Other pages are moving the same way: ExitButton, _close and HomePageButton-like exits become Back, Search and Goster become Custom1, and Label, GridBoundColumn and _defaultBound become BoundColumn. This page has to follow or it stops compiling.

For the mapping, AddButton here really means "save the form and refresh", but its closest canonical sibling is New. HomePageButton goes to Back. I thought about mapping AddButton to Save, since the handler saves. I decided against it for two reasons. First, Save probably carries a different default label or icon. Second, I want the visible button to stay the same kind, and Save may well have meant something other than AddButton all along. I will check how the action bar renders New against the old AddButton to confirm the label matches. Each renamed token also gets a trailing "was …" comment, so a later reader can see the old identity of each line.

The add call and the switch case must be renamed together. If only one side changes, the other side still names a member the consolidated enum no longer has, so the page does not build. The compiler catches that. The same applies to Back and RedirectHomePage. For the columns, every TemplateField becomes Template and every BoundField becomes BoundColumn. All the other arguments stay as they are: resource keys, data fields, widths, the CheckBoxItemTemplate and LabelItemTemplate instances, alignments, and the trailing false on the hidden ID columns. BGrid.SelectedIDUniqueName remains "VarsayilanDegerID", and that only works while the VarsayilanDegerID bound column still exists.

The thing to watch is whether the new enum members are pure aliases, or whether Template and BoundColumn pick different ColumnList.Add overloads or rendering paths. The BoundField calls pass two field-name strings, and the TemplateField calls pass an ITemplate. The argument shapes don't change, so overload resolution should be the same. I still need to confirm that the ColumnList logic handles BoundColumn with a zero-width, non-visible column the same way it handled BoundField. The client events OnGridCreated and OnRowClick depend on the hidden ID cells being present in the grid.

For testing, I will load the page and check three things. The action bar should show exactly two buttons. Clicking the first should save and rebind the grid. Clicking the second should go to the home page. The grid should render the same visible columns with the same widths. VarsayilanDegerID and OkulDiplomaFormID should stay hidden but readable on row click, and the checkbox and edit-image templates should still appear.